Two hardware tests leave global camera state changed after they finish. That state then leaks into later tests and into the rest of the session. The bridge/FTD3XX test restores the device description, pipe timeout and sensor flag. It does not restore the camera serial number or the serial-number status that probably get set while the sensor is brought up. The USB3 video camera test restores only the GenICam type, index and exposure. It does not restore the other settings of the GenICam video module. Both tests should leave these globals exactly as they found them.

The bridge test already follows a pattern inside p.Run. It copies g_DeviceDescription, g_PipeTimeoutMs and the calibration detector temperature count into locals, points the device description at the bridge, and writes the saved values back in the cleanup block. Running the sensor path probably reads the camera serial number and sets g_CamCamSerNum and g_CamSerNumStatus. Those two are not saved, so after the test they hold whatever the test camera reported. Any later test that relies on the serial being unread, or on a fresh read being triggered, could then behave differently depending on test order. The fix is to snapshot both fields with the other saved values and restore them next to SetIni_DeviceDescription and SetIni_PipeTimeoutMs. I initialise the status local to E_SerNumStatus.notRead_ and the serial local to an empty string, so the cleanup assigns something sensible even if the capture inside p.Run never ran.

The video camera test is different. It touches many statics on npVidGeni.pVidGeni, not just g_ExposureTime. Listing each field by hand would be fragile and would miss any field added later. The project already has StaticsKept, which appears to capture the static fields of the types it is given and restore them on Dispose. I construct one for pVidGeni before p.Run and dispose it inside the final cleanup run, so the restore happens on the same thread as the rest of the teardown.

I keep the explicit exposure restore as it is. It is harmless, and g_GeniType and g_GeniIndex belong to pVidUi, which StaticsKept does not cover here. A good test check would run each test and then assert that the serial fields and the pVidGeni statics equal their values from before the test.